StrategyWeiTuoLogic, the per-order helper for strategy orders, currently holds a reference to the whole main window only to reach the front server connection. That ties order-message handling to the UI object. Callers should hand the logic only the server it needs, so it depends on less, is easier to reason about and can be built without a full main window.

Every place that creates a StrategyWeiTuoLogic sets weituo and then assigns the main object, and then adds the logic to strategyWeituoLogicList. In this file that happens four times, and a related file does the same twice more. The logic apparently uses main only to reach its frontServerObj. So I will give StrategyWeiTuoLogic a server member and have each creation site pass main.frontServerObj in place of main. This is cleaner than keeping main and wrapping the access, because keeping it leaves the dependency on the whole window in place.

In the related file the same cleanup also drops the separate chase-order-failure window, msgZhuiDanFailWin. NotifyZhuiDanFailMsg becomes NotifyMsg, and the close paths only check msgWin. Whether NotifyMsg still covers the failure message needs a look in the logic class. Any other site that still assigns main will stop compiling once that member is gone, which is a useful check. A test should pin down that a newly created logic's server is the same object as main.frontServerObj. It should also check that the notification still opens, and then closes, msgWin for the order it belongs to.